Queries with an optional WHERE clause, and derived tables in a FROM clause written without a column alias list, make the SQL parser fail with a null reference instead of producing a syntax tree. A typical case is an assertion whose subquery has no WHERE, such as SELECT * FROM emp e. These forms are ordinary SQL and show up in nested NOT EXISTS assertions and outer-join translations, so they must parse. When the optional part is absent, the resulting node should simply have no condition, or no column aliases, and parsing should continue normally.

The reduction actions for SingleSelectStm_1 and DerivedTableSel_1 pass arguments to their base constructors. The WHERE clause sits at stack position 0 for the select statement, and the column alias list sits at position 0 for the derived table. Both can be absent. The code already allows for this when it computes the end position: it checks (WhereClause)…m_value != null, and if the value is null it uses the FromClause's textEnd. The derived table does the same, using the ID symbol's position plus its text length minus one. The condition and alias list arguments, though, are taken by dereferencing .cond and .aliasList directly. So whenever the optional part is missing, the constructor throws before the node is built.

The fix that fits the code is to guard those two arguments the same way the textEnd arguments are guarded. I will use a conditional expression that passes .cond or .aliasList when the value is not null and null otherwise. I am not changing the grammar to add a separate production for the missing clause. The generated code already follows this null-check pattern, and a null condition or alias list is probably already the intended meaning of "absent" for the base classes. I should still check that SingleSelectStm and DerivedTableSel, and the translators downstream of them, handle a null cond and aliasList without failing.

Other code in this file or in the grammar source may have the same unguarded pattern, and the grammar source should get the same edit so it is not lost the next time the parser is generated. Tests should cover a subquery with no WHERE clause, such as SELECT * FROM emp e inside NOT EXISTS, and check that it translates to the expected rules. A derived table with no alias list would be a good second case.